When a quantity has been renamed and shown in a LivePlot, its legend shows the title followed by the unit, for example "Sensor A (V)". Clicking into that legend text and then clicking out of it again changes the quantity's title, although the user edited nothing. Visiting the legend text without editing it should leave the title exactly as it was.

The legend text box's OnTextChanged handler parses whatever the box holds and assigns it to Quantity.Title. The box itself is filled from Quantity.TitleWithUnit, through the "unit" subscription and the "title" one. So when the text box reports a change, for instance as caret focus comes and goes, the displayed string "Sensor A (V)" is written back as the title, unit included. That title then fires the "title" subscription, which puts TitleWithUnit back into the box, so the unit text probably piles up on every round trip. The fix is to take the " (" + Quantity.Unit.Selected.Symbol + ")" suffix back out of the text before parsing, so the write-back reverses exactly what TitleWithUnit added. Another option is to stop writing back on focus changes at all, but that would still break a real edit to the legend, which contains the unit too. One edge case remains: Replace removes that substring wherever it occurs, so a title that really contains its own unit in brackets would lose it.

For the test I create a virtual PhysLogger and set the title of Qs[1] to "Sensor A". I get the DXTextBoxWrapper from MakePlottingLegend and check that it reads "Sensor A (V)". Then I set ParentForm.CaretFocus to the box and back to null, and assert that TitleForUI is still "Sensor A".